In SpecSheet's fit routine, the variable holding the header's measured wrapped-text height is named hRelayout. The name suggests a relayout step and hides what the value is, which makes the header sizing logic harder to read. It should be renamed to say it is the height the header needs, with no change in behaviour.

Near the end of the fit routine, after the grid rows are sized, the code measures _head.Text with WrapH, using _headF and the head's client width minus its horizontal padding. It then adds the vertical padding plus 2. That value is clamped between 26 and 50 to give wantHead, and row 0 of _root is updated only when its height differs. The variable is called hRelayout, but nothing relays out here. It is simply the height the header needs, so a name like headNeed matches the "need" wording used just above for grid rows.

This is a pure rename of a local inside the try block guarded by _fitting, so no callers are affected. The expression, the clamp and the comment about wrapping to a second line all stay the same. A build is enough to check it. Any test should only confirm that the header row still ends up between 26 and 50 for short and long names.